The account token code writes out the full namespace path of the JSON serializer inline, the same way the launcher update code does. That makes both files noisy and harder to read. Both should reach the serializer through normal using directives, with behaviour unchanged.

Right now the token exchange posts to Endpoint + "token". On success it builds a serializer with the fully qualified System.Web.Script.Serialization.JavaScriptSerializer type name and deserializes the body into Tokens. The launcher update code does the same for its serializer, for Encoding and for the cancellation types. Nothing is wrong at runtime; it is only clutter. I'll add a using for System.Web.Script.Serialization at the top of this file and shorten the construction to plain JavaScriptSerializer. I'll make the matching cleanup in the launcher update file so the two files read alike.

This only changes how the type is named, so it still resolves to the same type and the emitted code should be identical. The one thing I need to check is whether importing the namespace makes any short name ambiguous with other namespaces already imported here. The build will catch that.

No new test is needed. Existing token tests should still pass: a non-success status throws IOException, and a missing access_token or refresh_token throws as well.